The main window's code is cluttered with explicit casts the compiler does not need. The form is cast to a window handle when dialogs are opened, resource images are cast to Image, tool and menu strips are cast to Control before being added, and bare nulls carry type casts. This noise makes the form hard to read and review, and it hides the few places where a cast actually matters. I want these redundant conversions gone so the code reads like ordinary hand-written WinForms code. Behaviour must stay exactly the same: the same dialogs, owners, icons and layout.

Right now the main form wraps almost every call that crosses a type boundary in a cast. The open and save file dialogs and the dialog shown from HDRMainForm_Shown are given `(IWin32Window) this` as their owner. The helper that returns the active ToneMapForm returns `(ToneMapForm) null` when there is none. The info box toggle for a closing child is passed `(PaintEventHandler) null`. Every menu item and toolbar button gets its icon through `(Image) hdr.Properties.Resources.xxx`, and the two strips are added with `(Control)`. None of these change what the code does. They only get in the way of reading it.

Each cast is either an upcast the compiler already performs, or it types a null whose target type is already fixed. The form is a Form, and Form implements IWin32Window, so the dialog's ShowDialog overload that takes an owner still binds without help. The method that returns the active child is declared to return ToneMapForm, so a bare null converts to that type. Generated resource accessors usually return Bitmap, which derives from Image, so the Image property takes them directly. ToolStrip and MenuStrip derive from Control, which Controls.Add expects. The same cleanup is going on in the tone-map child window and the canvas, with the casts to object on BackgroundWorker results and arguments and the typed nulls passed to SetImage, so this form should match.

I am only dropping casts. I am not rewriting the surrounding code, for example turning the `new EventHandler(...)` wrappers into method-group assignments or changing the `as` checks. Those wrappers are equally redundant, but changing them mixes two kinds of edits. Keeping the change to casts makes the review simple: every edited line should compile to the same calls as before.

The risky spots are the ones where a cast might be steering overload resolution rather than just restating a type. The main one is `AppHost.InfoBox.Toggle(form, true, null)`. If Toggle has another overload whose third parameter is a different reference or nullable type, a bare null becomes ambiguous, or worse, silently picks a different overload. I still need to check Toggle's declarations before dropping that cast. The same question applies to ShowDialog. On the file dialogs, the only other overload takes no arguments, so there is no competition. The same holds for the dialog shown from the Shown event. Each resource property needs a quick look to confirm it is typed as Bitmap or Image and not object. If one returned object, removing the cast would break the build, which is at least loud rather than silent.

Nothing else in this file should need to change. Nulls that are compared rather than passed, such as `form == null`, are unaffected. The field types and event wiring stay as they are. In the other files, SetImage(null) carries the same overload question as Toggle. The compiler will report any ambiguity there, but it will not report a silent switch to a different overload, so those declarations deserve the same check.

For verification, the key fact is that the project builds with no new errors or warnings. That is where an ambiguous overload would show up. Beyond that, a quick manual pass should confirm four things. The open and save dialogs are still modal to the main window. The menu items and toolbar buttons still show the same icons. The toolbar and menu strip still dock as before. Closing a tone-map window should still hide its info box. That last check is the one behaviour tied to the null I am least sure about.